A particle emitted mid-frame is dropped whenever its leftover time passes its first keyframe. A live particle in the same spot would advance to its next keyframe instead. New particles should keep going through their keyframes this way and be discarded only when they truly reach the end of their keyframes.

Right now a freshly spawned particle gets InitParticle and NextKeyFrame, then one ProcessLifeTime call with emitCount as its catch-up time. If that returns false, the slot is left for the next spawn and the particle is never counted. A false return seems to mean only that the particle went past its current keyframe, not that its life is over. For a live particle, the update path probably calls NextKeyFrame at that point and carries on. So short first keyframes, or large leftover times, quietly remove particles that should exist. I'm inferring this from what the return value appears to mean, so ProcessLifeTime still needs a look to confirm.

The fix is to loop. While the particle is not kept and NextKeyFrame can still move it forward, I call ProcessLifeTime again with zero extra time. I assume it carries over any time left past the keyframe, which I should check. StepParticle and the ParticlesCount++ increment still run only when the particle is kept. I'm not adding a special case for the spawn. The same spawn block appears in many layer updaters, including the ones that feed a birth layer, so each one needs the identical edit. A test should emit a particle whose catch-up time passes a short first keyframe and check that it survives with its second keyframe active. It should also check that a particle which reaches its final keyframe is still discarded.